The booking service pulls a practice's online bookings into the diary whether or not the relay accepts the practice's licence. When the licence is refused, it should pull nothing and leave a clear warning in its log, so practices without a valid licence don't get bookings synced silently.

Today the loop in Program asks CabinetManager.GetIdCabinet() for the practice id and passes it straight to AppointementManager.getandaddappointement. It does this inside a try/catch on every pass, then waits PullInterval seconds. Nothing asks the relay about the licence. I fetch the id once per pass, ask LicenceManager.IfLicenceIsValid with it, and pull only on a yes. On a refusal I write a CyvelixLog.Warning that names the cabinet and says no appointment was pulled. I do this on each pass rather than once at startup. The service runs until it is killed, so a licence that becomes valid or is refused later is picked up on the next pass. An exception from the check lands in the same catch as a failed pull. The class summary needs updating to describe this.

For tests, the pull itself can be exercised by calling getandaddappointement directly. That keeps the diary, history, SMS and mail assertions independent of the licence. The service-level test should start the executable against a relay that refuses the licence. It should then wait for a service log file written after the start, and confirm the pending booking was not pulled into the diary.